There is no test for WmSafeguard access when one user has two access entries for the same dossier, one read-only and one with full rights. That situation can occur in real data, and the master access cache has to load it cleanly. The search must then show the user that dossier and nothing else. I want a regression test that covers the cache load for this case and checks the smart-mail dossier search result. It also must not leave WmSafeguard licensed for the other tests in the class.

The dossier job tests cover search by name, by case number and by notary prefix. None of them turns on WmSafeguard or writes rows into winmacs.BenutzerMasterZugriffsrechte. That means nothing exercises the restricted view a safeguarded user gets. The case I'm worried about is a user with two entries for the same MasterLink, one with NurLesend true and one with false. A cache keyed by dossier, or a lookup that assumes one row per dossier, could throw during load. It could also keep the wrong entry or return the dossier twice. I want a test that pins down the outcome: the load goes through and the dossier appears exactly once.

The test seeds as usual and sets api.License.LicensedWmSafeguard to true. It creates user P7SG with the smart-mail and lawyer-dossier rights and inserts both access rows for Active1, with MasterArt 0. Rather than wait for application start, I run the same load the cache start runs. I resolve the safeguard master-access cache admin from DI.Kernel and call Init on it as an IBaseCacheAdmin<WmSafeGuardMasterDossierInfo>. That interface probably isn't reachable from the test project, so I look its type up by full name in the CacheService assembly. That needs the Ninject, Api.Interfaces, Api.Services, Api.Types and DependencyInjection usings.

The assertion searches "pfeffer" as P7SG and expects exactly the ids of Active1. Going through Ids means a duplicate, or any other seeded dossier matching the term, would make it fail. The licence flag lives on the shared fixture, so I reset it in a finally block. That way a failing assertion can't leak safeguard mode into the rest of the class.